The nested template-loader classes in Ranking701View have the opaque names kg and kh. These names say nothing about what the classes do, and they differ from view to view. I want descriptive names that match the sibling ranking views, so the row-template code is easier to read and maintain.

Ranking701View builds two DataTemplates, defTemplate and upperTemplate. Each gets a private nested helper class that holds parentValues (the template, the resource dictionary and the view) and a root reference back to Ranking701View. The comment says the upper rows cover ranks 1 to 3. The helpers are called kg and kh, and a reader cannot tell from those names which template each one serves. The sibling views (Ranking101View, Ranking201View, Ranking301View) have the same pattern under other meaningless names. They are being renamed to DefaultTemplateLoader and UpperTemplateLoader, so this view should use the same names.

This is a pure rename. The class bodies and the object initializers that set parentValues and root stay as they are. kg is declared partial, so any other partial piece of it elsewhere in the project has to be renamed too, or the build breaks or splits the type. The names are private and nested per view, so reusing them across views causes no clash. Nothing new needs testing. A build, and possibly a quick check that the ranking rows still render, should be enough.